Parsing an HTML directory listing page finds no usable entries. The date and size for each row are never recognised, so neither files nor folders are listed, and the entry name is taken from a different part of the link than its URL. The listing should show every file and folder with its date, size, correct name and matching download URL, so that browsing remote directories works.

Each line of the listing is first matched against objRexExpEx to find the link, and the date and size patterns (m_cstrDirRegExp for folders, then the file pattern) are then run against match.Groups[1]. That group holds only the opening quote of the href, so the sub-match can never succeed and every row is skipped. The name also comes from Groups[3], while the file URL is built from Groups[2]. That is inconsistent, and Groups[3] is probably the displayed link text, which may not equal the real entry name.

I will run the sub-patterns against the rest of the row, starting at match.Index, instead of against a single capture group. The date and size follow the link, and I don't want to depend on how the link pattern splits into groups. This is looser than matching a specific capture, so the date pattern must not find a false hit inside the link text. Name and both URLs will come from Groups[2]. Whether a directory href with a trailing slash still gives a sensible Path.GetFileName result and name needs a look, as does whether the link pattern itself is being adjusted elsewhere. A test should feed a sample listing with one folder and one file and check each entry's name, URL, date, length and IsDirectory flag.